The Clark hole-cleaning model gives wrong or missing results in several situations. When the cuttings bed rises above the middle of the hole, the bed area comes out far too small. The flow regime never switches to turbulent when it should. One numeric series is offset by one step. A case with no bed can report a negative bed height. When small, light cuttings are held up by a strong gel and lay no bed, the minimum flow rate is not reported. All of these should be fixed so the model returns sensible bed heights, regimes and minimum flow rates.

The circular-segment helper sets lH to pH when lR > pH and to pD - pH otherwise, then returns the segment area for height lH. Above the centre line it therefore measures the empty segment at the top rather than the filled part, so a bed covering more than half the hole gets a small area. I keep the same segment formula and, when lR < pH, subtract the result from the full circle, PI_div_4 times pD squared. At exactly pH == lR, lX is zero and the formula already gives the half circle, so the strict comparison is correct. Computing the complement is less work than writing a second formula for the large segment.

The loop that fills lA5 runs i from 0 to 50, matching the "To 50" comment, but it computes lA8 from (i - 1). That shifts every sample back by one lF12 step and starts the series below lF9, which looks like a leftover from one-based indexing. It should use i. In the regime loop, lFlowType starts laminar, and the exit condition also breaks whenever the type is laminar. So the first pass always leaves and the turbulent branch that sets lFlowType and lM is dead code. The intent is to stop after the turbulent pass, or as soon as lRe does not exceed lReCrit. Testing for ftTurbulent in that condition gives exactly that.

The assignment to aMFR sits well below the point where lMFR is computed. Code between the two probably returns early when no bed forms, which would leave the minimum flow rate at zero in exactly the gel case. Moving the assignment directly after CalcMinFR makes it set on every path. I should still check that nothing later changes lMFR. For the same no-bed situation, lHB can come out negative, so the reported BedHeight is clamped at zero with Math.Max. I clamp only the output, because the internal value may still feed other quantities and I don't want to change those.

Tests should cover two cases. A slow flow at 60 degrees in the 0.216 hole should give a BedHeight between 0.108 and 0.216, above the centre line but inside the hole. A 1200 kg/m³ mud with high gel readings and 2 mm, 1300 kg/m³ cuttings should give BedHeight exactly 0 and a positive MinFlowRate. The existing transport-ratio and concentration assertions should still hold.